The data-log accessors that read the controller version id, setup CRC, data count, sample rate, struct size and reserved field are cluttered. Each one sets a temporary local to zero, overwrites it right away, and then returns it. Each also casts the data-start offset even where the cast seems unnecessary. `CalcChecksum` does the same with a throwaway local. This noise makes a simple field layout harder to read and review. I want these methods reduced to their essentials, with identical behaviour: the same offsets, the same types, and the same exceptions on short logs.

Each getter follows the same pattern. It declares a local initialised to zero, assigns it the result of a `BitConverter` call on `byteArrayDataLog`, and returns it. The offset is `dataLogHeader.OffsetDataStart`, or that value plus 4, 6, 8, 10 or 12, wrapped in an explicit `(int)` cast. The zero initialisation is dead, because the assignment always replaces it. The local adds nothing either. `CalcChecksum` stores the result of `crcCalc.FastCrc16(0xFFFF, byteArrayDataLog, byteArrayDataLog.Length)` in a variable only to return it on the next line. None of this is a bug. It is just noise around a fixed layout that the existing comment already explains.

My plan is to make each method a single `return` of the `BitConverter` or `FastCrc16` expression and drop the `(int)` casts. I am not moving to a shared helper that takes an offset and a width, and I am not changing how the fields are parsed. The comment's point about machine byte order on Windows still holds, and keeping one small method per field keeps the public surface exactly as it is. The comment describing the layout stays, because it is the useful part.

Dropping the casts needs care. It compiles only if `OffsetDataStart` is an `int`, or a narrower type that promotes implicitly. If it were `uint` or `long`, the call would stop compiling. If it were a narrower type, adding an int constant would already give an `int`. I still need to check the declaration on the header type before relying on this. If the cast turns out to be needed, I will keep it rather than change the field's type. Behaviour on short or malformed logs is unchanged: `BitConverter` still throws when fewer than 2 or 4 bytes remain at the offset, as the comment notes.

Since nothing observable should change, tests should pin the current results. Use a byte array with known little-endian values at data start plus 0, 4, 6, 8, 10 and 12, and check that each getter returns the expected signed or unsigned value. Include a negative `Int16` so the signed reads are exercised. Check that `CalcChecksum` matches a known CRC for a fixed buffer. Confirm that a log shorter than the data-start offset plus 14 bytes still throws from the getters that read past its end.